The tests that open the server-connections window and a MotorVelocityController example window are unreliable under Mono. These windows run on threads of their own. While one is open, the test thread keeps pumping and drawing its own messages, and libgdiplus crashes with a fontconfig double free when two threads draw text at the same time. The crash takes down the whole test run, not just one test. The wanted outcome is that these tests, and the harness teardown, wait for the other windows without drawing anything on the test thread. The runs should also pass reliably and stop crashing.

Today the server-clients test calls h.Click on showServerClientsToolStripMenuItem_Click, and the open-channel test calls h.Click on openSelectedChannelToolStripMenuItem_Click. Both then wait with PanelHarness.Pump until the other window shows up. Pump probably runs the message loop on the test thread, so the panel form keeps repainting while the ServerConnections window or the example Form1 paints on its own thread. Under Mono both paths go through libgdiplus and fontconfig at once, and that is the double free. Click probably pumps as well, or at least triggers drawing on this thread, which needs a look.

The fix is for this thread to stay silent while the other window lives. I invoke the handler directly with h.Call, passing h.Form and EventArgs.Empty, and I poll with SpinWait.SpinUntil with a 10000 ms timeout in place of Pump. That needs System.Threading. The state I check is still reachable without pumping. Application.OpenForms can be read, and the tree text is fetched through window.Invoke, which marshals onto the window's own thread. I considered keeping Pump and adding a lock around drawing. That would touch every paint path, whereas simply not drawing is the smallest change.

Edge cases: the example window is closed through Invoke, but its thread may still be alive afterwards. Later in that test a message box is expected, and the existing comment notes that a closed window can briefly still count as open. So after closing, I wait until Program.exampleThreads drops to 0 before going on. Otherwise the test thread would resume drawing while the example thread might still be drawing. The harness Dispose needs the same treatment. It currently pumps until exampleThreads is 0 and must spin instead, with a comment that explains the libgdiplus crash.

A test should pin down that each window appears within the timeout. The server list should start with "(127.0.0.1:" and include a "Monitoring and Control" child. Example threads should reach zero after the example window closes. Repeated runs under Mono should no longer crash.